When a local shared file is deleted and File.Delete fails, the item has already been marked dead, so it vanishes from the list while the file still sits on disk. An item should leave the list only when the file is actually removed. A failed delete should keep the item listed and not crash.

Right now the delete path casts the entry to ItemLocal, sets ListDirty, marks li.IsDead = true, and only then calls System.IO.File.Delete on li.fi.FullName. The comment says this is on purpose, so that the next populate drops the item even if the delete throws. The result is that the list stops showing a file that still exists and is probably still shared. The exception is also left unhandled in this method.

I want to reverse the order. I'll wrap the delete in a try and call serventManager.fs.RemoveItem(li) only after File.Delete returns. That takes the item out of the file store rather than just flagging it and hoping populate cleans up. I still need to check that RemoveItem does whatever setting IsDead used to do. If the delete throws, which can happen with a locked file or missing permissions, I'll log it through DebugMessages.WriteException and leave the item in place. ListDirty still gets set either way, which is harmless. A test should cover two cases. A deletable file disappears from both the disk and the store. A file held open stays listed, and no exception escapes.